In the camera script, the lower pan bounds used in finger mode are named maxXm and maxZm. They hold minimums, so the names read like a second pair of maximums and make the clamping hard to follow. They should be renamed so that each bound says what it is. Camera behaviour must stay exactly the same, since this is a readability cleanup only.

StartMove takes the player position and a grenade radius, read from "RadiusPlayerGrenade" plus 1. From those it sets four fields. maxX and maxZ are the position plus the radius, and maxXm and maxZm are the position minus the radius. MoveLevel translates fingerTarget by the finger delta, then clamps x between maxXm and maxX and z between maxZm and maxZ, with y pinned to distance. The "m" suffix is unclear, and it hides that these are the lower limits. Renaming them to minX and minZ makes the Mathf.Clamp calls read naturally as min then max.

The rename is purely mechanical. The fields are private, with no access modifier, so the only places to update are the declaration, the two assignments in StartMove and the two clamp arguments in MoveLevel. No values, order of arguments or arithmetic change. I would still search the project for any reflection or serialized references by name, though plain private floats are probably not serialized. Nothing new needs a test. The existing behaviour to keep is that the target stays within plus or minus the radius of the player on x and z.